Nearly every test class opens with the same three steps: boot, click SkipButton, run half a second. Several classes also copy the same hub entry and screen-tap helpers. Any change to how a test reaches the start screen must be repeated everywhere. The tests should share one definition instead.

Today StartTests, SettingsTests, BattleTests, FightTests, MapTests, TutorialTests and others each begin by calling Boot(), then Host.Click("SkipButton"), then Host.Run(0.5f). ModeSelectionTests carries its own EnterHub(bool), which does that and then sets isTutorial, clicks the start button and asserts ModeSelection loaded. FightTests and MapTests each define an identical private Tap(Vector3) that presses, releases and runs a frame after each. The GameTest base class already holds Boot, so it is the obvious home. I'll add protected ToStartScreen, ToHub and Tap there rather than a separate helper class. The copies keep the same steps and timings, so behaviour stays unchanged.

In StartTests the three tests simply call ToStartScreen(). Outside this file, ModeSelectionTests switches to ToHub, and its Tap(string) overload can probably stay beside the inherited Tap(Vector3), though that needs a check. The private Tap copies must go, or they will hide the base one. The existing tests passing unchanged is the check.